When the quiz form runs under Mono, hovering the pointer over one of the answer labels (A to D) or the Next control sets off a loop. The border flickers without end and the form stays busy, even though the pointer never moves off the control. Under Mono, changing the border seems to make the control report that the mouse has left, and the hover highlight then keeps switching on and off. I want the hover highlight to stay steady while the pointer rests on these controls and to clear only when the pointer really moves off them, on Mono and on .NET alike.

Each of lbl_A, lbl_B, lbl_C, lbl_D and btn_Next has a MouseLeave handler that sets BorderStyle to None without any check. The label handlers then call Application.DoEvents. The matching MouseEnter handlers probably set a visible border. On Mono, changing BorderStyle seems to raise MouseLeave even though the pointer is still inside the control. Clearing the border then makes Mono raise MouseEnter again, which puts the border back, and the cycle never stops. The DoEvents call in the label handlers probably helps the cycle along by pumping the queued events right away.

My fix is to check, inside MouseLeave, whether the pointer has actually left. I convert the global MousePosition to client coordinates with PointToClient and test it against ClientRectangle. The border is cleared only when the point falls outside, so a false leave does nothing and the loop breaks at its first step. I could instead add a per-control flag, or detach and reattach the handlers around the border change. Both add state and ordering concerns across five nearly identical handlers, and a flag could still go stale if the real leave arrives while it is set. Checking the pointer position costs nothing and does the same thing under .NET, where a real MouseLeave already means the pointer is outside. I am keeping the DoEvents calls and the Try/Catch error form as they are. I add a comment once, at lbl_A, to explain the check.

Edge cases: ClientRectangle leaves out the border itself, so a pointer resting exactly on the border strip counts as outside and clears it, which is fine. If the pointer leaves quickly, it is outside by the time the handler runs. To verify, I would hover over each control under Mono and confirm that the border appears once and stays put, then move off and confirm that it clears. I would repeat the same steps under .NET to make sure nothing changes there.